The cursor-position calls in this file no longer compile against the shared Win32 interop helper. It now probably declares GetCursorPos with an output parameter. The context menus that open beside the mouse still need to build and appear in the same place, DPI-scaled as before.

Both handlers build a Win32.POINT, pass it by ref to Win32.GetCursorPos, and then use it. They offset X by one pixel and scale both axes by 96 over the horizontal DpiX from Graphics.FromHwnd. The native call only writes the point and never reads it, so an out parameter is the honest signature. Once the wrapper says so, every ref call site breaks. I could add a ref overload to the helper so nothing else changes. That would leave two P/Invoke declarations for one function, so I'd rather update the callers. The same change is needed in the page files, including the ones that call BelteTor.Win32.

The existing new Win32.POINT() initialisation becomes redundant but harmless, so I leave it. The boolean result is still ignored, which matches today. The DPI math and the +1 offset don't change.

A test should pin down that, for a fixed cursor position and DPI, the computed menu point is identical before and after.